This class no longer fits the updated shared model. The patient check that skips people outside the company standard-cost agreement uses an affiliation status that no longer matches the enum, so the project fails to build. Callers also want to load data from a start date alone. The exclusion rule must keep working: revoked, deceased, transferred and lapsed patients stay out of the bundles.

The guard before building the flussi bundle returns null, and so drops the patient, when the patient's TipoConvenzione is not CostoStandardAziende or when StatoRevoca is Revocato, Inattivo, Deceduto or Trasferito. The StatoAffiliazione values appear to have changed alongside other enum renames in the project, such as RequestStatus.Cancelled becoming Revoked. Inattivo no longer fits, and the lapsed state is now probably Scadenza. I swap that one comparison and leave the rest of the condition alone, so the other excluded states stay as they are. I still need to confirm that Scadenza has the same meaning as the old value, because a wrong mapping would quietly let lapsed patients into the bundles.

LoadData already replaces a null dataFine with its own end date. Giving the parameter a default of null therefore only lets callers leave it out, without changing what the method does. This matches the optional patientId now taken by GetReferences. The file also needs the RestSharp namespace, probably for types it uses elsewhere. A test should check that a patient with StatoRevoca Scadenza gets a null bundle and that an active CostoStandardAziende patient still gets one. It should also check that LoadData called with only a start date behaves the same as passing null explicitly.